When a customer inquiry search includes a DBA and the user goes on to the customer profile details page, the DBA value shows up in the TIN field and the DBA field stays empty. The details page should get the search's DBA in its DBA field and leave the TIN field alone, so profiles open with the right criteria. The legal name and the "CViewObject" marker should stay where they are in the command string that is passed to the details page.

Before redirecting to ProcessRequest with DisplayPage.CustomerProfileDetails, the controller builds a positional command string and stores it, run through getCelticEncrypted, in webContext.CurrentData. Fields are joined with Constants.CmndStrSep. "CViewObject" is at index 0, an empty field at index 1, LegalName at index 2, then a long run of empty separators, then DBA, then a trailing separator. The details page reads DBA at index 19 and TIN at index 20. Today there is one separator too many between LegalName and DBA, so DBA ends up at index 20 and the page reads it as the TIN.

The fix is to drop exactly one CmndStrSep from the run after LegalName, so DBA lands at index 19. I'm keeping the hand-built concatenation rather than moving to an array-based join. A join would be clearer, but it would touch everything else about the string, and the reader side still needs a look to confirm the trailing separator and field count matter to it. Other places that build CurrentData for the same page probably share this layout and should be checked for the same off-by-one. I'm also extending the comment to record the 19/20 positions so the next edit doesn't shift them again.

A test should split the unencrypted string on CmndStrSep and check three things: index 2 holds LegalName, index 19 holds DBA, and index 20 is empty. It should also cover an empty DBA, so the field count stays the same.